Once a second player joins, the local player's HUD canvas no longer reliably follows their own scope. Other players' weapon copies can turn it back on while the local player is scoped. The canvas should reflect only the local player's scope state, so multiplayer sessions show the right HUD.

In Weapon.Update the canvas is handled before the ownership check. Every copy of the weapon, including copies on remote players, runs the else branch and calls PublicVariables.canvas.SetActive(true). The local weapon hides the canvas while scoped, but a remote copy whose scope isn't showing turns it back on in the same frame. The shared canvas then flickers or stays visible depending on update order. I'll guard the re-enable with transform.root's NetworkObject.IsOwner, so only the owner's weapon brings the canvas back. The branch that hides the canvas stays as it is.

Moving the whole canvas block below the existing early return would also put it after the AWP teardown, which the doc comment says must come after it. A targeted guard keeps that order. I'll reword the doc comment and the non-owner comment to match.

The ownership lookup depends on transform.root resolving to the player. Bullets and sound timers are currently spawned with SpawnAsPlayerObject, which probably confuses what counts as a client's player. That probably needs to become SpawnWithOwnership. PlayerVariables may also need to stop re-applying the weapon choice when a joiner asks for the weapon type.

A test should pin two things. A scoped host with a joiner present keeps the canvas hidden. An AWP host still has its Rifle inactive after a joiner's GetWeaponTypeServerRpc.